The inside world's infinite map (map 0xcd) does not reliably show its infinite panel. A player whose inside world is open and who has already reached one of the infinite map's levels should see that panel when paging to the map. From it, the team button should open the team editor, and backing out should return to the map with the panel still up. The panel currently seems to depend on something other than the player's progress on that map. We also need an automated check that covers this path from start to finish.

Today `HaveStart` counts a run as started only when `GetUserChallengeNumber()` is above zero. The map screen probably uses it to decide whether the inside world's infinite map shows its infinite panel. A challenge count is the wrong signal for that. The infinite level button shows the largest level reached, and the level sync is what opens the map's levels. So a player can have reached a level and still hold no challenge, and then the panel never shows. I want the condition to follow `GetLargestLevelNo() > 0` instead, which matches what the button displays. I will update the comment to explain that link.

I considered leaving `HaveStart` alone and changing the map screen's check instead. But `HaveStart` is the single place that defines "started", and other callers probably rely on it too. Those callers still need a look to make sure the new meaning suits them. Fixing the definition keeps them consistent rather than splitting the rule in two.

The test has to build the state through the real syncs, not by poking fields. It pushes the inside world sync 187 with the world open, the sync 69 with zeroed values, and the level sync 140 reporting level 251 with state 2. It then waits until `InsideWorldGeneralLogic.IsUnlock()` holds and `MapGeneralLogicV2.zqn(251).zhs(0)` reads 2. Next it initialises `MonoMapPageManager` on the inside world map index and steps right with `InsideWorldMapRightArrowCallBack` until `GetInsideWorldMapID()` is 0xcd, with a bound of ten steps. On every map it passes before that, it asserts the panel is absent. This pins the panel to the infinite map only.

Once on 0xcd, the test waits for `InsideWorldInfinitePanel` and taps its `Relative/ShortButtonLeft/ButtonUp` button. It expects `EquipmentEditTeamPageManager` to appear, then calls `BackCallBack`. It then requires the panel to be back and the team editor gone, with no `ExceptionAlertDialog`, which catches any error thrown along the round trip. Because later tests share the boot state, the test finishes by pushing sync 187 with the world closed and waiting for `IsUnlock()` to turn false. That way no other test inherits an open inside world.